Several test classes for the contractor module each carry their own private copies of two helpers: one that opens a section window by its ID, optionally loads a record, shows it and pumps messages, and one that clicks a named item on the window's toolbar. The copies have drifted. One is called differently, one selects the section in a slightly different way, and in this class the toolbar click does not let pending UI work run afterwards, unlike the others. I want every test class to open sections and press toolbar buttons the same way.

In this test class, Abrir looks up the section with ID 19002 from a new Modulo_Contratas, hands it to Host.Arranque.Abrir, casts the result to PGVentanaEntidad, calls Cargar when an id is given, then Show and Application.DoEvents. Barra finds the "BarraHerramientas" ToolStrip anywhere under the window and calls PerformClick on the named item. It does nothing after the click. The sibling classes have nearly the same two helpers. One uses section 19004 and does pump messages after the click. Another uses 19001, picks the section with Single instead of First, calls Arranque.Abrir without the Host prefix, and names its toolbar helper Pulsar.

The underlying problem is duplication that has already drifted. This class's Barra is the odd one out because it skips Application.DoEvents after PerformClick. Anything the click posts to the message queue, such as a deferred refresh or focus change, may not have run when the next Assert reads a TextBox or checks Enabled on "_PGEmpleados". The shared Ui class already hosts Buscar, Boton and Pulsar for exactly this sort of window plumbing, so the two helpers belong there.

I am adding two public statics to Ui. One opens a section by ID with an optional record, loads it when given, shows it, pumps messages and returns the Form. The other takes a Form and a button name, clicks the toolbar item and then pumps messages. The toolbar helper takes Form rather than PGVentanaEntidad so it fits the one class whose Pulsar already took Form. The opener returns Form because the Ui layer does not need to assume every section is an entity window. It casts to PGNucleo.PGVentanaEntidad only when it has to call Cargar. I am keeping a one-line local Abrir in each class that casts to PGVentanaEntidad and fixes the section ID. That leaves the many existing call sites that use v.Entidad, v.IDGuardado and v.Cargar untouched. Every Barra call becomes Ui.Barra, including the one inside the child-form callback that casts f to PGVentanaEntidad. That cast is no longer strictly needed, but it is harmless.

Some edge cases need attention. The shared opener uses First, so the class that used Single loses its check that the ID is unique. If an ID were ever duplicated, the test would now silently take the first match. That is acceptable for fixed section IDs, but it is worth knowing. The extra DoEvents after every click in this class is the real behaviour change. Tests that set up a handler before clicking, for example Aviso, Elegir, or Ui.Pulsar("PGMessageBox", "Si"), depend on modal dialogs being answered while PerformClick runs. That timing still happens inside the click, and the pump only runs afterwards, so those tests probably keep working. Still, I should watch Eliminar and Guardar flows, where a later refresh could now show up before an assertion.

The other test classes that open sections or press toolbar buttons need the same replacement. The 19001 class uses Ui.Barra in place of Pulsar, and the 19004 class drops its copy. Using directives such as System.Linq or Host in these files may become unused afterwards, and they still need a look.

The existing tests are the check. Search by name, new-and-save, refusing to delete a company with workers, the documents panel and the employee and vehicle grids should all still pass with the shared helpers. The two things to confirm are that the toolbar click now pumps messages in this class without breaking the dialog-driven tests, and that a record id given to the opener is loaded before the window is shown.